The client source files in CarpaClient have built up many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and keeps assemblies looking required. The goal is to prune these unused imports without changing behaviour.

This file in CarpaClient.Report.ReportPage imports Carpa.Data, Galbenia.Windows.Controls.XWForm, Galbenia.Windows.Input, CarpaClientCommon.Input, CarpaServer.Inventory, CarpaServer.Report.ReportPage.Objects and CarpaServer.Report.ReportPage.Proxy. The code probably no longer uses any type from those namespaces. The same leftover imports show up across many Account, Report, Stat, AC and Nvip files, so I treat this as one sweep and not a per-file fix. The remaining imports in each file stay unchanged. I am not using a global suppression because it would hide the clutter rather than remove it.

The main risk is an import that is really needed but only quietly, for example for an extension method or for XAML code-behind that resolves a type through the namespace. Before removing each directive I need to check that no type or extension in that file depends on it. The test is simply a clean build with no new errors or warnings, and unchanged behaviour in the report pages.